Config table classes such as CBlackMarketLeaderboardAct only inherit from the generic ConfigBase. Code that wants to handle tables generally, by row type and key type, cannot treat them through a shared interface. Each table should expose that common contract so it can be used uniformly.

Today CBlackMarketLeaderboardAct derives from ConfigBase<CBlackMarketLeaderboardAct, CBlackMarketLeaderboardActCfg, int>. That base class carries the concrete table type as its first type argument. A caller that only knows "a table of CBlackMarketLeaderboardActCfg keyed by int" therefore cannot hold it without also naming the table type. I want each table to also declare IConfig<CBlackMarketLeaderboardActCfg, int>, which drops that self-referencing parameter. The same goes for the other config classes: the black market, soldier and KVK tables. I'm declaring the interface on each sealed class rather than changing ConfigBase. That keeps the base's generic shape as it is for existing callers. I still need to check that IConfig resolves in the GameCommon.Cfg namespace. If it does, the GameCommon.Core using is probably no longer needed here and can go.

I'll apply the same pattern across all the tables. Some of them also shed stale usings such as GameCommon.Res or GameCommon.Cfg.Datas. A test should cast each table instance to IConfig with its row and key types. It should then confirm that lookups through the interface return the same rows as the existing static ConfigBase access.